The Bode test signal emitter no longer builds against the regenerated register definitions. The current-controller test signal command now uses the values SignalActive and Stop instead of StartPositive and NoGenerator. In addition, the unqualified Diagnostics.Log reference no longer resolves. The emitter still needs to start the generator, stop it, and log disposal failures as it does today.

The emitter starts the generator by sending the request with CurrentControllerTestSignalCommand.StartPositive. StopGenerator fills the request with frequency and amplitude 1.0 and zero waits, then sends NoGenerator. The regenerated register code now names the values SignalActive and Stop, and the other file that writes the command maps anything other than SignalActive to TestSignalCommand.Stop. So I rename the values here one for one, keeping the meaning. SignalActive starts the generator and Stop ends it. Renaming keeps the stop path sending a non-active command, which the writer translates into the stop code. There is no need to add any mapping layer.

The disposal path calls Diagnostics.Log.Complain. Inside namespace Melbenex.Tam.Bode, "Diagnostics" probably binds to something else now, possibly a new namespace or type nearer in scope. I fully qualify the call as Melbenex.Diagnostics.Log.Complain, as the UI code does, instead of changing using directives. The comment in StopGenerator still names NoGenerator, and I should update it. A test should check that Start sends SignalActive, and that Stop and Dispose send Stop, even though the dispose path still logs and does not rethrow a TamException.